The project does not build. The game-state enum uses the names PRE_GAME, PLAYING, COUNTDOWN and FINISHED, but the Game entity still refers to a pre-game value spelled PREGAME when a game is created, when a player joins, when a player leaves, and in the check for a player leaving during game creation. Other code that reads or writes the game's integer StateType has similar mismatches, some compared against enum names that no longer exist. Everything should compile and keep its current pre-game behaviour, using the enum's current names throughout.

In Game, every reference to the pre-game state uses GameStateType.PREGAME: the initial StateType set in the creation path, the forced reset to pre-game when a player joins, the isGameToContinue decision when a player leaves, and the hack that pushes the FSM to "PreGame" when a player left during creation. The enum's pre-game member is spelled PRE_GAME. StateLoadLevel already compares against PRE_GAME, so every one of these sites fails to compile. The fix is to spell it PRE_GAME everywhere. The casts to int stay, because StateType is stored as an int. The comment in the join path still says "listeners see PREGAME". It is only text, but it reads better if it matches.

The same mismatch shows up in other state files, and those need fixing alongside. StateEndGame and StateDetermineNextState use MID_GAME, END_GAME and POST_GAME, which become PLAYING and FINISHED. StateLoadLevel, StatePreGame and StateStartLevel compare or assign an enum against the int StateType without a cast, so they need the (int) cast. In the game-type extensions, CLASSIC becomes ONE_V_ONE. GetEndGameReason maps FIND_PLAYER to a reason, and that probably has to become PRE_GAME. I would still check that this keeps the meaning of "left before finding a player".

Nothing here should change behaviour, only the spelling of the names. A test should check three things. A newly created game starts in PRE_GAME. A join from any other state forces PRE_GAME. A leave during PRE_GAME in a non-invitation game drops the player's slot, and outside PRE_GAME it keeps the slot.